When the marketing campaign form loads a saved built query, it creates a prospect filter form and passes it the saved query type under an old property name. That property name no longer matches the prospect filter form, so the saved query type is not handed over correctly. The saved query type should carry through again.

In frmMarketingCampaign the code finds the matching built query row in dr(0). It fills txtQueryName, creates a frmProspectFilter with Me.BuiltQueryID, and sets frm.SelectedBaseTable from QueryTypeID, falling back to 0 when that is DBNull and casting the result to Int16. I take it frmProspectFilter now calls this value SelectedBaseQueryType, since it holds a query type ID and not a base table. The old name no longer lines up with that form. The fix is just to assign the same value to SelectedBaseQueryType. I keep the DBNull default of 0 and the Int16 cast as they are, and I leave alone how txtQuery is filled from DisplayQueryText.

Other callers of frmProspectFilter probably still use SelectedBaseTable. I should search the project for them before the rename goes in. A test should load a built query that has a QueryTypeID and one that has a null value. Then it should check that the filter form gets that type or 0.